When the ObdaLor add-in controller is unloaded, the host application's window-created and window-closed notifications still reach it. The controller keeps reacting to MapInfo window events after teardown. It should stop receiving host window events once unloaded, so that stale handlers no longer run and the controller can be released.

Today Unload detaches the view handlers: ObdaLorHasFocusEvent, Loaded, Unloaded and WindowCloseEvent. It then disposes _contextMenusManager. It never detaches from _mapInfoEvent. The controller probably subscribes MapInfoEventOnWindowClosed and MapInfoEventOnWindowCreated in Initialize, which I still need to confirm. If so, the host event source keeps a reference to the controller after unload. Closing or creating a MapInfo window afterwards would call into a controller whose context menus are already disposed. It would also keep the controller alive.

I'll unsubscribe both handlers in Unload, next to the existing view unsubscriptions, and before disposal. That keeps the teardown the mirror of setup. The comment should now mention Initialize as well as InitializeUi. Removing a handler that was never added is harmless with standard events, so calling Unload early is fine. A test should raise WindowCreated and WindowClosed on the event source after Unload and assert that the controller's handlers do not run.